The mail list check that validates a To or Cc list returns, besides the recipient users, only the plain external addresses joined by ";". A caller that wants to rebuild the To or Cc box from a checked list therefore loses the users and the +GROUP entries. For example, picking projects on the correspondence form should add each project's external addresses while keeping what To and Cc already hold. The check should hand back the whole list as the box shows it, with users in their "login(User Name)" form. Callers that still need only the addresses must keep getting them.

Right now ValidateLoginAndMailIdInList builds the recipient table through AddRecipients. It collects the rows flagged EXT_MAIL_ID = 1, joins their LOGIN_NAME values with ";" into sMailIds, and then removes those rows so that oDs holds only the users. Groups that are not expanded never reach sMailIds at all. So sMailIds describes only the external addresses and cannot be used to rebuild the list a user typed. Code that wants to rewrite the box after a check, such as picking projects that add external addresses to To and Cc, has nothing faithful to start from.

The entries are only known, in order and in their accepted form, inside the loop in AddRecipients. I'll have that loop report each valid entry in display form into a list the caller can pass in. Parsing the list again in ValidateLoginAndMailIdInList would duplicate the placeholder skipping and the user lookup. Building the entries back from the recipient table would not work either, because unexpanded groups leave no rows there. The new parameter defaults to null, so the other callers of AddRecipients keep working without any change.

Within the loop I note lstInvalid.Count before I handle an entry. I record the entry only if no invalid item was added for it. For a user I rewrite the entry as LOGIN_NAME + "(" + USER_NAME + ")", which also normalizes a bare login into the form the box shows. A +GROUP entry and an address stay as the trimmed text. Empty entries and the two placeholder captions are still skipped before any of this. Once nothing is invalid, sMailIds becomes each entry followed by ";", matching the box format with its trailing separator. If an entry is invalid the method still returns -1 with M_1614 or M_1608, and in that case sMailIds is not touched. The removal of the address rows from the recipient table stays as it is, so oDs still holds only users.

This changes what sMailIds means, so every caller needs checking. The correspondence form's To and Cc handlers use sMail and sMail1 as address lists. There I'll split on ";", drop the empty pieces and keep only the parts containing "@", joined with ";". That should give them roughly what they got before, since the old values were the LOGIN_NAME of the external-address rows, which were probably the typed addresses. Any other caller probably needs the same look.

One subtlety: a group entry's validity rests on whatever the group branch adds to lstInvalid. The count comparison covers that branch just as it covers users, and it works whether or not groups are expanded. If one entry could add several invalid items, the comparison still leaves it out.

The existing test should now expect "tsave_a(Ann A);+Save testers;site@example.org;" for the To list with groups not expanded, while the user table still holds only tsave_a. A form-level test should enter To and Cc with a user, a group and an address, then pick two projects. It should check that both boxes keep their contents with the project addresses added. After sending, the saved recipients should list the users and addresses under the right type. That test also needs ORDER_RESOURCES_EXT cleaned up before ORDER_MASTER.